The two XML deserialization helpers each create an XmlTextWriter over the input MemoryStream and never use it. The writer is never disposed, and it muddies what the methods do. Remove the dead writers so that reading goes only through the XmlReader, with deserialization behavior unchanged.

In both the generic deserializer and the Type-based overload, the code builds a MemoryStream from the UTF-8 bytes of xmlizedString. It then creates an XmlTextWriter w on that same stream, and after that deserializes through XmlReader.Create(ms, CreateSafeReaderSettings()). An existing comment already says the writer is never used. Nothing is written through w, so it has no effect on the result. It is just an undisposed object tied to the stream, and it suggests the stream might be written to. Deleting the two declarations is the whole fix. Wrapping the writer in a using block would keep pointless code, and disposing it might also close ms before the reader runs.

Nothing else needs to change. Probably the Encoding or System.Xml imports are still used elsewhere, but I'll check for unused-using warnings. Tests should confirm that round-tripping an object through both overloads gives the same values as before. They should also confirm that the cast to T still throws InvalidCastException when the XML root maps to an incompatible type.